Analyte results show three related problems. When a single analyte result is recorded, it keeps a reference to the caller's analyte object, so if the caller later changes that object, results already stored change with it. The standard-deviation cut used for one analyte's statistics comes from whichever result was stored first, even if that is a different analyte with a different allowed deviation. And when significant-figure rounding is switched off (zero or less, or 15 or more), per-result and averaged values should print in their plain default form rather than through the format string.

In the single-result branch of the add path, the incoming analyte goes straight into `AddSingleAnalyteResult`. The stored result therefore shares the caller's object, and any later edit to its scale, allowed deviation or name silently rewrites history. I'll take a `DeepCopy()` of the analyte before storing it, so each result holds a snapshot of the settings it was measured under. The other branch of that method probably builds or handles its analyte differently. It still needs a look to confirm it doesn't have the same aliasing problem.

The standard-deviation routine reads `Items[0].analyte.AllowedDeviation`, and the existing comment already admits this may belong to a different analyte. When several analytes are mixed and a different analyte was stored first, `RemoveInvalidValues` then filters with that other analyte's cut. I'll use `Items.Find` to pick the first item whose analyte name equals `strAnalyteName`. The early return when `Count(strAnalyteName)` is 0 should stop `Find` from returning null. That only holds if `Count` matches names the same way, exact and case-sensitive, which I need to check. Otherwise it will throw a null reference exception.

In both the last-items text builder and the averaged-value builder, the fallback used when nSigFigs is 0 or less, or 15 or more, calls `ToString(format)`. I'll switch both to a plain `ToString()` and leave the significant-figures path unchanged. After that I should check whether `format` is still used anywhere in those methods.

Tests should cover several cases. Editing the caller's analyte after adding a result must not change the stored result. With two analytes whose allowed deviations differ, and the other analyte added first, the stdev must use the requested analyte's cut. Output with nSigFigs of 0 and of 15 must match the default string form.